The start page reads the recent-items file while it is being constructed, and only writes the list back when the document is closed. Nothing else can load or save the list, or reach the page's recent items and commands, without creating and closing the page as a document. That makes startup hard to drive from elsewhere and hard to test without a window. I want loading and saving of recent items to be separate steps that callers run when they choose. I also want the page to be usable through a startup-service abstraction that exposes its recent items, its commands and whether it has loaded yet.

Today the constructor of StartPageViewModelBase<TContext> sets ShowWelcomeOnStartup from SettingsManager and then, in the same body, reads the recent-items file at AppdataFilepath. A catch block logs "Unable to load recent items." through Serilog, and its comment promises that the page still constructs. Saving lives in Closed(), which runs as part of the document lifecycle. So merely instantiating the page touches the disk, and the only way to persist is to act as if the document were closed. Tests that point the app-data folder at a temporary directory cannot control when the read happens.

I'll keep the settings read in the constructor and move the try/catch body into a public LoadRecentItems method. I'll adjust the catch comment, because the failure no longer affects construction. For saving, I'll add SaveRecentItems that just calls Closed(), so there is a single write path and no copy of the serialisation code. The class will implement IStartupService. I'm still checking how that interface is declared, but it wants ICommand and IEnumerable<RecentItem>. The view model's command properties probably have more concrete types, so I'll map them with explicit interface members, which needs System.Windows.Input. IsInitialized will simply report RecentItems != null, so callers can tell whether a load has populated the list.

The catch path is the main edge case. If reading fails before RecentItems is assigned, IsInitialized should stay false, but I still need to confirm that against the body. Anything that relied on the constructor loading the list, such as derived pages or the host that creates the start page, now has to call LoadRecentItems explicitly, and those call sites need a look. Tests should cover four things. A freshly constructed page has not loaded. Loading from a prepared file fills RecentItems and sets IsInitialized. A missing or broken file is only logged. Saving and then loading on a new instance gives back the same items.